Disposing this control a second time throws, because it touches `_menu` and `_box` after they have already been cleared to null. The control should tolerate repeated Dispose calls, the way .NET disposables are expected to. It should also leave the menu and dialog alone on the finalizer path.

Right now `Dispose(bool)` calls the base first. It then unconditionally unhooks `OnStatusChanged` from `_menu.StatusChanged`, nulls `_menu`, disposes `_box` and nulls it. The doc comment even says Dispose must run only once, because a second call hits a null `_menu`. It also ignores the `disposing` flag. If it runs from a finalizer (disposing false), it still reaches into the managed `_menu` and `_box` objects, which may already be finalized. I'll guard that block with `disposing && _menu != null`. The null check doubles as the "already released" marker, since `_menu` is only cleared inside this block, so I don't need a separate disposed field. Calling the base stays first and unconditional, and the comment gets rewritten.

A test should dispose the control twice and expect no exception. It should also check that after the first Dispose, raising StatusChanged on the menu no longer reaches the control, and that the dialog was disposed exactly once.